The PDF report code no longer builds against the PDFsharp version the project now uses, because that version expects a different font style type when a font is created with a family name, size, style and font options. Every place that sets up report fonts (Verdana titles, Palatino Linotype body text, bold headers) is affected, including the detailed speeds export. Those report fonts should compile and work again with the same families, sizes, weights, encodings and embedding as today, so exported PDFs look unchanged.

Today this file creates two form-level fonts, a 20-point bold Verdana and a 6-point regular Palatino Linotype, and detailedSpeedsStrip_Click builds a 6-point bold Palatino Linotype for its own document. Each is built with the XFont constructor that takes a family name, a size, an XFontStyle value and an XPdfFontOptions using Unicode encoding with Automatic embedding. The same constructor pattern shows up across the other report writers (events, overspeeds, time adjustments, control activities, the card sections), some with Default embedding and some with WinAnsi and Always. The updated PDFsharp probably no longer takes XFontStyle in that overload and wants XFontStyleEx, so every one of these calls fails to compile.

I could keep the old name alive with a using alias, move to another constructor, or pin the old library. An alias would hide the mismatch and be hard to follow in files that spell out PdfSharp.Drawing in full. A different constructor risks changing how options are passed. Pinning the old version undoes the upgrade. Swapping each XFontStyle.Bold and XFontStyle.Regular for the matching XFontStyleEx member is the smallest change. Every family, size, encoding and embedding argument stays as it is, so the rendered output should not change. I am leaving Automatic, Default and Always embedding untouched, though whether the new version still treats them the same still needs a look.

The real risk is missing a spot. I will search the whole solution for XFontStyle, both fully qualified and imported, since any leftover will break the build. At least one other file needs an unrelated type-name adjustment as part of the same move. A build is the first check. Beyond that, a test should export the detailed speeds PDF and one of the section reports, and confirm that titles still come out bold, body text regular, sizes match, and Unicode text still shows in the generated document.